Collapsing a block by directly setting its Collapsed flag bypasses the normal block toggle behaviour. This happens when a reference region is loaded and when a block is locked or unlocked with collapse or expand requested. The block state can then end up inconsistent with what a user toggle would produce. These paths should collapse or expand blocks exactly as a user toggle does.

In the reference action, after setting FileName, IsRelative and BlockId on ReferenceRegion, the code assigns ReferenceRegion.Block.Collapsed = true outright. It then loads the document, updates reference sizes and recalculates. The lock and unlock actions do the same thing with Collapsed = true and Collapsed = false. A raw property assignment probably skips whatever BlockToggleAction does beyond flipping the flag, such as layout or related state updates, so these paths can leave the block looking collapsed without being properly collapsed. I'll route all three through BlockToggleAction instead.

Because a toggle flips the state, I must guard it. The reference path toggles only when the block is not already collapsed. Lock toggles only when CollapseBlock is set and the block is expanded. Unlock toggles only when ExpandBlock is set and the block is collapsed. The lock and unlock actions compose sub-actions with BuildAction, so I use BuildAction there. The reference code simply calls Do() on a new BlockToggleAction, so it needs a using for the Block actions namespace. Tests should cover each path starting from both collapsed and expanded, and check that the block is never flipped the wrong way.